The grid class nested inside SAIGView has two problems. Its property setters (palette ranges, reference view, isoline count and spacing, pen width and similar settings) are meant to redraw the whole map after each change. Today they call Redibujar unqualified from inside Grilla, so it is not obvious that the call reaches the control-wide redraw rather than some closer member with the same name. Grilla also declares its own Tipo constant, which probably collides with how the data type is exposed elsewhere. Every setting change should clearly trigger the full, five-layer redraw, and the conflicting declaration should go.

Inside Grilla, each setter that changes something visible does the same thing. It updates the field, sets BoolSaveUndo, sometimes recomputes the isolines through RecalISOlineas or clears CapIso.CapPoliLineas, then calls Redibujar(True, True, True, True, True) and sets CamCONF. The palette setter also calls Application.DoEvents afterwards so the redraw runs before the setter returns. The redraw that is wanted belongs to the outer SAIGView. It is probably Shared, since the view-window helpers next to it work on shared state such as Esc, OrigX and AnchoGraf. The unqualified name inside the nested class probably resolves to, or is made ambiguous by, a Grilla member or inherited member also called Redibujar. The same pattern exists in the GrillPal_CambioConf handler.

I want to qualify every one of these calls as SAIGView.Redibujar rather than rename or remove whatever competes with it. That keeps the five-flag signature exactly as it is and leaves any grid-local redraw in place. It also matches how new outside code, such as the palette range editor, already calls the redraw. I am dropping the Public Const Tipo = SAIGView.TipoDato.Grid declaration from Grilla. The grid's type is probably reported some other way now, so I still need to check for any remaining references to Grilla.Tipo and point them at the replacement.

The isoline-count setter has two branches: one when Valor = 0 and one otherwise. Both need the qualified call, or one path will still redraw the wrong thing. The palette setter must keep DoEvents after the redraw. A test should change each setting on a grid and confirm that the full-map redraw runs once with all five flags true and that CamCONF ends up True. For the isoline count it should check that a value of 0 leaves the polyline list empty and still redraws.